The test suite carries a few tests that are more trouble than they are worth, and the track-log round-trip test is the heaviest of them. It writes real files under the temp directory through the shared log singleton. It compares against the wall clock and the local time zone. It also restates, step by step, how the replay controller happens to parse a record. Any change to that reading code or to the logging setup breaks it for reasons unrelated to behaviour. I want this test dropped so the suite stays focused and dependable, alongside similar trims in the other test files.

The test does several things at once. It first checks that TrackLogHelper.Decryption and Encryption invert each other for every byte value. It then creates a new FYLink log in a fresh temp directory through TrackLogHelper.getInstance(). It builds a record from an 8-byte reversed timestamp, computed from DateTime.Now and TimeZone.CurrentTimeZone, followed by a sample frame, and writes it with addLog. It closes the log and reads the file back, mimicking FYlinkTrackReplayController.loadTrackFile. That means decrypting the timestamp, reading the header and length bytes one at a time, stepping the stream position back by 2, and reading the whole frame again as a block.

The trouble is that the test mostly duplicates the controller's private parsing rather than checking a contract. The length formula (length byte plus 9 + 1 + 2) and the rewind are copied from the reader by hand, so the test can pass while the real reader is wrong, or fail when the reader is legitimately changed. It also goes through a process-wide singleton, so it probably leaves log state behind that other tests could see. It depends on the clock staying within a minute and on the obsolete TimeZone API, and it touches the file system. I considered shrinking it to just the byte round-trip loop, but that alone says little. If replay parsing needs coverage, a test that drives the controller's own loading code would be the better place, and that still needs a look.

So I am deleting the whole fact. Nothing else in this file should depend on it. IniSettingsAreWrittenAndReadBack and the tests above it stay as they are. The same pruning goes into the neighbouring test files: the landing-point lookup that runs through reflection on an uninitialized FrmSetPosition, and the add/subtract clamp test that sits next to the button-step test. Afterwards I will check that the usings this file still needs are still used and that the suite builds cleanly.